The graph translation code calls shared helpers on WorkspaceCodeGraphTranslations through names that say nothing about what they do: cda, ccv, ccy, ccz, cde, cct and ccu. Elsewhere the same helpers seem to be called by other, longer names such as ConcurrentlySaveIdentifierTag and ConnectEdgesUnrestricted. Readers have to open each helper to learn what a call does, and comments have to refer to these short codes. I want every helper to have one clear name that says what it does, used the same way at every call site. Graph output must not change.

Today each translation closure builds a node through graphWriter and then hands the rest of the work to static helpers on WorkspaceCodeGraphTranslations. In the field access, field group and query element translations, cda attaches the folded properties to the new node. ccv records a declaration in declarationIndex and identifierIndex with IdentifierIndexing.Declaration. ccy links children with a label and a FlowOptions value such as FlowOptions.Skip. ccz links children with only a SyntaxKind and a label, and takes no detailing or flow arguments. cde resolves an ObjectReference relative to currentObject and passes the result to an edge writer such as TableEdgeWriter3. In other files, cct and ccu record one expression or a list of expressions in flowExpressionIndex.

The problem is readability, not behaviour. Nothing at a call site tells the reader what ccy means compared with ccz, and the comment in QueryElementDeclaration has to say "before cde resolves it", which explains nothing. It is worse because the label translation calls ConcurrentlySaveIdentifierTag with the same argument shape as ccv, and the report data set code calls ConnectEdgesUnrestricted with the same shape as ccz. These are probably the same two helpers under two names each, and I need to confirm that before I merge them. A doc comment on declarationIndex also refers to ConcurrentlySaveIdentifierTag as the way both indexes are updated.

I will rename each helper to one descriptive name and move every call site over. cda becomes WritePropertyEdges. ccv and ConcurrentlySaveIdentifierTag become IndexDeclaration. ccy becomes WriteChildEdges. ccz and ConnectEdgesUnrestricted become WriteChildEdgesNoFlow, which makes its difference from WriteChildEdges plain. cde becomes ResolveObjectReference. cct and ccu become AddFlowExpression and AddFlowExpressions. I could add thin aliases with the new names and leave the old ones in place, which would be a smaller change. But that keeps two names for every operation, and that split is the very thing that causes the confusion. A straight rename, with one name per helper, is cleaner. The argument lists and their order stay exactly as they are, so no caller changes meaning.

The renames have to reach every file that calls these helpers, including the calc formula, sort order, query column, query filter, label and report element translations, and any further callers that a project-wide search turns up. Comments that name the old helpers need the same update: the QueryElementDeclaration note about re-tagging the table reference as ObjectType.DataItem, and the declarationIndex doc comment. Other unclear members such as detailingOptions.bjk and item.bnz are outside this change and stay as they are. They are worth noting for later.

The edge cases are about keeping the existing order of operations. In FieldGroupDeclaration and QueryElementDeclaration the declaration must be indexed right after the node is written and before children are linked or identifiers are looked up. In the label translation, indexing must follow the write. A rename leaves all of that alone. If either merged pair turns out to differ in behaviour, and not just in name, I must not fold them together. The compiler will catch any call site I miss, but it will not catch a wrong mapping between two helpers that have the same signature, such as the two names in each merged pair. So I will check those by hand.

For tests, the point to pin down is that the graph does not change. Translating a representative workspace should produce the same nodes, edges, labels, properties, declaration index and flow expression index as before. That sample should include field groups, field appends, nested query data items and calc formulas with filters. It should also cover FlowOptions.Skip, so the two child-edge paths are not mixed up.